The web API service file has short tracker tags at the ends of several statements, such as "//task-142 clar21", "//task-38 clar28", "//task-107 clar275" and "//task-116 clar269". They sit on the lines that parse CountryID, FromYear and CountryCode and on the lines that fill ApiConstants.getuserdoctorlistwithDId. The tags don't explain the code, and their meaning is unclear to anyone reading it now. They clutter the parsing code and distract from the real explanatory comments nearby. Please clean them out without changing any behaviour, so the profile-parsing code reads plainly.

The parsing blocks in this service read fields from a JObject one at a time with GetValue and ToString, and use Int32.Parse or bool.Parse where a number or flag is needed. Several of these lines end in an inline tag. The CountryID assignments on userdetails_profile, ObjUserGetMyDoctorDetails and userdetails carry "//task-142 clar21". The FromYear parse on userdetails1 carries "//task-107 clar275". The CountryCode assignment on userdetails7 carries "//task-116 clar269". The two places that touch ApiConstants.getuserdoctorlistwithDId carry "//task-38 clar28": one assigns details_profile when DoctorProfileOnline equals "MyDoctorsSearchResultViewModel", and the other calls Add on the list inside the loop.

None of these tags describe what the line does or why. The nearby prose comments do that work. One explains that FromYear and ToYear must be integers and that an empty value throws. Another explains that rows are appended to an existing static list that nothing in that block clears. Next to those, a bare code like "clar275" is noise. It means nothing on its own and makes readers wonder whether the line has special meaning. So the need is purely about readability: drop the markers and leave the statements themselves exactly as they are.

I'm taking each marked line and cutting only the trailing comment, from the two slashes to the end of the line. I considered two alternatives. One is turning the tags into real explanatory comments, but I don't know what each tag refers to, and inventing a rationale would be worse than leaving none. The other is a broader tidy-up of the parsing, such as switching to TryParse or adding null checks. That would change behaviour and belongs in a separate, reviewable change. Keeping this purely textual means a reviewer can confirm at a glance that no expression, argument or statement order moves.

There are a few details to watch. The CountryCode line on userdetails7 has a trailing space after its tag, and that should go too so the line doesn't end in whitespace. I must keep the semicolons and the closing parentheses of the Int32.Parse calls intact, since the tags sit directly against them. I also need to leave the explanatory comment blocks alone. That includes the note about the static list and the note about HospitalName falling back to HospitalText. Those comments stay because they carry meaning.

This file, and probably others in the project, may contain more tags in the same "task-N clarN" form outside the blocks I'm touching. It's worth a search across the solution for that pattern to decide whether to clean them all in one pass or leave them for later. Nothing else needs to change alongside this. No signatures, types or constants are affected, so callers and the view models that consume these objects are untouched.

Because the change is comment-only, the main check is that the project still compiles and that comparing the file while ignoring comments and whitespace shows no difference. If there are tests around profile parsing, they should keep passing unchanged. A useful test to have anyway would feed a sample JSON payload through the doctor-profile parsing. It would assert that CountryID and FromYear come out as the expected integers and that CountryCode matches the input string. That would pin down the exact lines I'm editing and catch any accidental damage to a parenthesis or semicolon.